When the queue's worker is stopped and started again quickly, the old worker thread can keep running next to the new one, so two threads process items at once. Items must always be processed one at a time, in order, even across a fast stop/restart.

Today the worker loop waits on `items` while `isRunning` is true and the queue is empty. It returns only when `isRunning` is false. Then it dequeues an item and calls `processItem` outside any lock. Stop probably clears `isRunning` and pulses. If `EnsureStarted` sets `isRunning` back to true and starts a new thread before the old one wakes, the old thread sees `isRunning` true and carries on as a second consumer. An old thread that is in the middle of `processItem` also overlaps with the new thread's first item.

So each thread has to check whether it is still the current `worker`, both in the wait condition and in the exit check. A thread that has been replaced then leaves. A separate `processing` lock around `processItem` covers the item a stopped thread is already handling. I am not joining the old thread in Stop or `EnsureStarted`. That would block the caller and probably deadlock if Stop is called from inside `processItem`.

I still need to confirm that `worker` is assigned under the `items` lock and that Stop pulses. A test should call Stop then `EnsureStarted` straight away while `processItem` is slow. It should assert that calls never overlap and that each item is processed exactly once.